In the sync pair settings dialog, the infection detection control file's checksum is read from the wrong place. If I change the left or right location in the dialog and then add or check a control file, the file size and existence come from the new location, but the CRC32 is read from the sync pair's old saved location. The stored checksum then belongs to a different file, or the read fails, and later infection checks report false alarms. Every piece of control-file information gathered in the dialog should come from the locations currently entered in it.

The dialog works on a working copy, _DummySyncPair, so that edits can be discarded. Two places read the infection detection control file. In the first, when a control file is picked from a directory listing, FileSize comes from DirectoryListItem.LeftSize or RightSize. FileCrc32 is read through SyncPair.LeftSyncLocation or SyncPair.RightSyncLocation, meaning the real, unedited pair. In the second, the file's existence is tested with TryGetFileInfo on _DummySyncPair's location. If that finds the file, the checksum is again read through SyncPair's location. The comments even say so: if the location was just changed, the old one is read. That is the bug. Size and existence describe one file, and the checksum describes another file with the same name under the previous path, or a path that no longer exists.

The fix is to read the checksum through _DummySyncPair's FileSystem and Path on both sides, in both places, so each read matches the working location. I also reword the comments so they describe the new behaviour. I'm not going to copy the edited location back to SyncPair before reading. That would commit the user's edits before they confirm the dialog, which defeats having a working copy. Nor should I read both and compare them, because the old location is simply irrelevant.

One edge case: the file system object can differ between the old and the new location, not just the path, for example local versus some remote type. Using _DummySyncPair's FileSystem, not only its Path, handles that. When the location is unchanged, the two pairs should resolve to the same file, so results should stay the same. In the second block, the null check on FileInfo still guards the checksum read. Now that both reads hit the same location, the only way GetFileCrc32 can fail after a successful TryGetFileInfo is a race or a permission issue. How it reports that probably needs a look. The DirectoryListItem sizes presumably come from a listing of the working location, which is worth confirming.

A test should change the left location to a folder holding a control file whose contents differ from the file at the old path. It should then select that file and check that the stored CRC32 matches the new file. The mirror case on the right side should be covered too. A second test should run the existence-and-checksum check after a location change and assert that the checksum comes from the new path. It should also assert that no exception occurs when the old path no longer exists.